In the GiantButcher and ThrowingZombie enemy scripts, the parameter of the AxeAttack methods has an unclear name, `_tan`, which hides that it is the weapon transform being thrown. Rename it in both places so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GiantButcher, AxeAttack takes a Transform named `_tan`. It hides that transform, spawns the "gouzi" prefab at its position and rotation, and scales it by the transform's local scale times twice its parent's x scale. ThrowingZombie has a same-named method that spawns "cook_chopper" with a similar position, rotation and scale copy, but it multiplies by the parent's x scale once and does not hide the transform. In both, the argument is the held weapon (ThrowingZombie passes Weapon_R), yet the name `_tan` says nothing about that. I am renaming it to `_weapon` in both methods.

This is purely a rename inside each method body. The scaling formulas, the dependence on `parent.localScale.x`, and the calls to AxeThrow.Init stay as they are. The parameter is local, so callers need no changes. The two scale factors already differ, 2× versus 1×. The comments explain each, so I'm leaving them alone. No new test is needed beyond checking that both scripts still compile and that thrown axes still spawn at the same size.